When an insert into sysColPars is paired with an update to sysRowsets touching columns 7 and 16, the incident's row condition checks the wrong column. Split-by-DDL-command auditing can then misclassify these changes. It should test the same sysRowsets column as the related incident does.

Right now this incident (insert into sysColPars, update to sysRowsets on columns 7 and 16) has three conditions. Column 1 equals 3. Column 2 equals (short)0 with the true flag. Column 3 equals 0 with the false flag. The very next incident, for the same insert with a sysRowsets update on columns 11 and 12, uses the same first two conditions. Its third condition is on column 4, not column 3. The two are probably meant to recognise the same kind of sysRowsets row and differ only in which updated columns trigger them. So the column-3 check is most likely a slip, and it means the 7/16 case either never matches or matches the wrong rows.

The fix is to change the column index from 3 to 4 and leave the value and flag alone, which makes the two incidents line up. Adding a new condition or restructuring would be more than this needs. I still want to check what column 4 of sysRowsets means in how RowCondition is resolved, to confirm it is right. A test should feed a sysRowsets update on columns 7 and 16 whose column 4 is 0 and column 3 is not, and check that the incident is matched.